The protobuf serializer write methods copy every optional scalar field into a throwaway local before writing it. They do this for the uint32 index, the int32 hero_index and building_index, and the uint64 home_guid. Each local is read exactly once, right after the field header is written. The copies only add noise, and the locals are named inconsistently across files (__field_value, __value, or the field's own name). The write paths should pass the field value straight to the writer. Wire output, field numbers, presence checks and ordering must stay exactly as they are.

Right now each optional scalar branch checks its Specified flag, copies the property into a local, writes the field header, and then hands the local to the writer. In this file that pattern covers index as uint with WriteUInt32, hero_index and building_index as int with WriteInt32, and home_guid as ulong with WriteUInt64. Nothing reads the local a second time, and nothing between the copy and the write could change obj. The local gives no snapshot benefit. It just spends three lines where two would do.

I'll pass obj.index, obj.hero_index, obj.home_guid and obj.building_index directly into the matching writer call. I'm keeping the field-header call first because the header has to come before the value on the wire. I'm keeping the writer method for each field unchanged, so no type or encoding shifts. The declared local types already match the property types, so dropping them adds no implicit conversion. If one of these is a property with side effects, reading it once inline is still a single read, the same as before. The Specified guards stay as they are, so a field with its flag unset is still left out.

The same pattern shows up in sibling serializers under other names. The HomeInfo writer uses var __value, and other files use names like invitee_guid, hp_add or missionId. Those get the same treatment so the style lines up across all of them. Fields that already write straight from the object, and the list and extension-data paths, don't need to change. The comments about varint length for large guids or negative int32 values still apply and stay put. AppendExtensionData keeps its position after the known fields.

A test should round-trip messages with each optional field both set and unset. It should compare the serialized bytes to the current output byte for byte, covering a uint64 guid at or above 2^63 and a negative int32 that takes ten bytes. It should also confirm that unknown fields are still re-emitted after the known ones.